The soldier AI has two melee bugs. First, when a destroyed object is still in its detector's list ahead of a live target, the knife-armed soldier should skip the dead entry and still hit the live human. Second, after switching from a gun to the knife mid-fight, it keeps firing or swinging at a target that is out of knife reach. It should stop attacking until it closes the distance.

The soldier's attack logic probably reads the detector's detectedObjs without guarding against entries that Unity has already destroyed. If a destroyed GameObject comes first in the list, the AI may throw or stall on it and never reach the real target. The fix should probably skip destroyed entries when picking a target rather than depend on something else pruning the list. The second problem is range. The fire decision seems to be tied to whether a target exists, not to the reach of the currently selected weapon. After OnItemSelected("knife") switches the weapon, the soldier keeps triggering the knife's attack even though the human at eight units is beyond reach. I want the range check to use the active weapon's type each frame, so a knife only fires once it is close enough. I do not want to cache the range at spawn time, because the weapon can change mid-fight.

For tests, the existing knife test adds a destroyed object ahead of the human. Its Destroy only takes effect after a step, so the test steps once before adding. The test still requires damage and no bullets. A new test shoots with the gun until a Bullet appears, then switches to the knife and lets the soldier settle. It counts plays of the knife's aClip_fire and checks that the count stays the same while the soldier walks toward the target.